The annotation classes are hard to read and maintain because the helpers they call are named for something other than what they do. The member that holds the annotation's dictionary, the method that builds the /AP appearance stream, the array-to-numbers conversion, the color-components accessor, the numeric and string key lookups, the content-stream writers, the Flate encoder and the rotation-matrix helper all have names that say nothing about their job. I want these names to describe what each one does, across the annotation classes that use them. PDF output and behavior must stay exactly the same.

Today the ink annotation stores everything through a member called UpdateTreeNode. It rebuilds its appearance in an override called CopyPane. It turns COS arrays into doubles with HideContext and reads a color's components through TestActivity. It looks up /W with AddServer and gets the annotation's rectangle from BatchBuildToolbar. It writes content operators through BuilderProvider.SearchContext, SearchPath and SelectResource, gets the rotation matrix from SelectionQueue.SelectResource, and compresses the stream with AssistantDesigner.ListDeployment. Each of these names is unclear: none tells a reader that it writes a string, writes numbers, sets a stroke color or Flate-encodes a stream. The comments around the calls are the only guide, and that is the real maintenance problem.

The fix I want is a straight rename to names that state the purpose. The dictionary member becomes AnnotationDictionary and the appearance builder becomes GenerateAppearance. The conversion and lookup helpers become ToDoubleArray, Components, GetKeyValueAsNumber and GetKeyValueAsString, and the rectangle becomes Rectangle. The writers become ContentStreamWriter.WriteString, WriteNumbers and WriteColor, plus PdfContentStreamWriter.GetRotationMatrix, StreamFilters.EncodeFlate and GetComponents on the color. The same names apply in the square, link and redaction annotations. The link annotation also reads /H through the string lookup and stores its destination's array through a property that will be called CosArray.

I could keep the old names and add forwarding members, perhaps marked obsolete. That would leave two names for every operation and keep the old names in the code people read. These look like internal plumbing rather than public surface, so I prefer a clean rename. Whether AnnotationDictionary's accessibility reaches outside the assembly still needs a look before I commit to that.

Because GenerateAppearance is an internal override, the virtual in the base annotation class and every override must be renamed together, or the build breaks. The same is true for each helper's declaration and all of its call sites. Several annotation files and the helper classes themselves therefore change in step, including files beyond the ink one. I will let the compiler find any caller I miss rather than trust a text search.

Nothing about behavior should move, so I need to keep the quirks exactly as they are. Setting InkList to null still clears the entry and returns before the appearance is regenerated, leaving Rect and /AP alone. The Rect is still padded by 25 on every side, and only when a non-null point exists. A single-point stroke still gets a move-to and no stroke operator. Setting InkWidth to its current value still skips regeneration. A newly created /BS dictionary still gets its /S entry. The color getter still chooses gray, RGB or CMYK by component count and returns null for any other count. The appearance stream is still Flate-encoded with a matching /Filter. Only the identifiers change; the arguments and their order stay as they are.

A test should pin the output rather than the names. I would build an ink annotation with known strokes, for example points spanning (100,200)-(150,260). It should yield a Rect of [75 175 175 285], and its /AP stream, /BBox, /Matrix and /Filter should match what the code produces before the rename. Other checks: color round-trips for one, three and four components; InkWidth defaulting to 1 without /BS; the null-InkList path leaving /AP untouched; and square, redaction and link construction producing the same dictionaries as before.